The main window's "Geral" ribbon needs a "Consultar Sintegra" button. When the user clicks it and answers Yes, the Sintegra consultation page for the company's own state (UF) should open. This saves looking up the right per-state address by hand.

Today the "Geral" group of the main form's ribbon has no way to reach Sintegra. Sintegra consultation pages differ by state, so a single fixed address will not do. The button should ask for confirmation and then open the address for the configured company's UF. That address comes from a small per-UF lookup, SintegraUrls.Para. Putting the mapping in one place keeps the form simple and lets tests compare against the same source rather than a hard-coded link. If the user declines, nothing should open. What happens when the company's UF has no entry still needs a look.

The test builds on the existing helpers: Configurada, LeitorDePdf, Respondendo and NaFaixa. It probably configures a company in SP. It clicks "Consultar\nSintegra", answers the dialog with DialogResult.Yes, and waits until the recording file exists. It then asserts that exactly SintegraUrls.Para("SP") was opened, and nothing else.